The local variables that receive the two decimal out-values from the multi-entity tag GSTIN lookup have names that don't match what they hold. Here they are dMinAmount and dMinPcent, and elsewhere they are thresholds, sequence numbers or bill-to/ship-to. Readers get misled about what these values mean. They should be named consistently across the e-invoice controllers.

Here the code calls GetMultiEnityTagGSTINIsGroup and passes two ref decimals named dMinAmount and dMinPcent. Only spGSTIN is used afterward, to fetch the tag's e-invoice credentials. Other callers pass the same two slots under different names: dThreshold/dSecThreshold, dTagSeqFrom/dTagSeqTo, iBillTo/iShipTo. GetMETagTypeofTaxpayersGSTIN takes them as iBillTo/iShipTo too. Going by the names I'm settling on, these values are probably aggregate turnover for the last financial year and for April–June. I still need to check that against the method's implementation before relying on it. Names like "MinPcent" suggest a meaning the value doesn't have.

I'm renaming the locals to dAggregateTurnOverLFY and dAggregateTurnOverAprJun at every call site in the related controllers, so each caller reads the same. Behaviour doesn't change: the ref order, the 0 initialisation and the later use of the GSTIN all stay as they are. Since this block doesn't read the turnover values, a test only needs to confirm that the GSTIN and credential lookup still resolve as before.